The player controller misbehaves in three small ways. When the target is exactly straight ahead (angle 0), the facing value comes back as 0, the same as "behind", when it should be the top bucket. Pausing can fail when no pulse sound exists yet. And the rotation lock can stay set after the player comes to a full stop. All three should behave correctly.

The facing helper measures Vector3.Angle between _currentDir and the direction to the target, then buckets it. The last range is ang > 0f && ang <= 8f, so an angle of exactly 0, which is the ideal case of facing dead on, matches no range and keeps the default res of 0f, which reads as "behind". Vector3.Angle never returns a negative value, so making that lower bound inclusive (>= 0f) fixes it without adding another branch. The comment above the ranges needs updating so it no longer describes the old fall-through. A test should check that angle 0 gives 4, that 8 gives 4, and that just above 8 gives 3.

PausePulse calls setPaused on _pulseSfx with no check. Probably _pulseSfx is only created once a pulse has started, so pausing before that can fail. I guard it with object.Equals(_pulseSfx, null) and leave the _sound call as it is. In the movement update, the branch that handles no input and zero _speed already clears _rotationAmount and stops _feet. It should also clear _rotationLocked, so the next turn does not start out locked. I still need to look at where _rotationLocked is set to confirm this reset is enough.